The Initialize-MpsSvmProperties cmdlet, which builds an Anti-Virus (MPS) Service VM properties object, should build and load as a standard PowerShell cmdlet. Today it does not reliably do so: its verb comes from the wrong verb class, and it imports SDK namespaces it never uses. Users still need to call it as Initialize-MpsSvmProperties.

InitializeMpsSvmProperties declares its cmdlet attribute with VerbsCommon.Initialize. PowerShell defines Initialize on VerbsData, not on VerbsCommon, so that reference is most likely what keeps the class from compiling. The file also imports five EvteTo.VimAutomation.Sdk namespaces (Util10, Types.V1, ErrorHandling, Interop, Interop.V203). Nothing in the class seems to rely on them. They tie this project to an assembly it probably does not need, and they may not resolve at all. I will point the attribute at VerbsData.Initialize and drop those imports. I am not adding a string literal or a local constant, because the framework class is the standard source for approved verbs. Since VerbsData.Initialize is the string "Initialize", the public name Initialize-MpsSvmProperties and the OutputType stay exactly as they are.

The same flaw repeats across the sibling Initialize-* model cmdlets, such as MpsSvmConfig, MpsSvmNewApplianceSpec, MpsSubClusterSvmPropertiesPair, MiscConfig and MonitoringProfileBindingMap. They all need the identical fix, or the build still fails. I should still check that nothing else in this file uses a type from the dropped namespaces. A test should confirm that the project builds, that the module imports without an unapproved-verb warning, and that Get-Command Initialize-MpsSvmProperties resolves and returns an MpsSvmProperties object.